Print job status reports go to the wrong tenant route. The client builds the URL from what it treats as a tenant slug, but the backend expects the tenant ID in that position. Status updates should reach the backend under the correct tenant identifier so that jobs get updated.

`PrintJobStatusReporter` deconstructs the result of `_authService.GetValidAccessToken()` into an access token, a value it calls `tenantSlug`, and a discarded third element. It then interpolates that value into the PATCH path `/tenants/{…}/print_jobs/{jobId}/status`. The need is that the tenants route be keyed by tenant ID instead of slug. So the second element of the tuple should carry the ID, and this code should name it that way.

The URL template and the early return on a null base URL or a missing token stay as they are. The real work is probably in the auth service and in whatever stores the token: the tuple's second element has to become the tenant ID, and other callers that build tenant URLs from that element need a look too. A test should check that the PATCH path contains the tenant ID from the auth result, and that a missing token still discards the trace and returns false.